Items kept while the writer is paused can be replayed more than once after a resume. This happens when the serialised-item replay runs again. Each kept item should be written to its destination folder exactly once, however many times the writer pauses and resumes.

When m_isItemSerialised is set, this path subscribes ExportSerializdsItem to m_objOffice365Engine.eve_ExportDeserialisedObj before loading the stored items. Each item read back then goes through ExportSerializdsItem and AddItem again. The subscription only ever adds. If the path runs a second time, for example on a later Resume, the handler is attached twice. Each deserialised item would then be exported twice. That probably also throws off the m_noOfExpoertedSerItem count that ThreadPoolCallBack compares against the expected replay count.

I could detach the handler when replay completes, but a replay cut short by another pause may never reach that point. So I unsubscribe first and then subscribe, right where the handler is attached. Removing a handler that is not attached does nothing in C#. A fresh delegate for the same target and method matches the existing one, so at most one subscription remains. The test should keep several items, including one whose .eml is missing and one whose .eml another program holds. After Resume it should wait for four saves and check that each subject appears exactly once.